The map utilities no longer build against the current shared data types and the feedback work going into the app. The distance unit for kilometres has been renamed in the directions data types. Separately, bare references to the app's own diagnostics and request namespaces have become ambiguous inside this code. Distance text and unit conversion must keep behaving exactly as they do now: kilometres, metres, miles and feet, with singular and plural wording. Exception tracing and the attribution marker request must also work as before. The only goal is to make this file compile again.

Several helpers in this file branch on DataTypes.Directions.DistanceUnit. The distance formatter picks a dimension string, abbreviated or not, and singular when the rounded value equals 1. For long distances it rounds to one decimal. For short ones it converts to metres (times 1000) or feet (times 5280) and rounds to a whole number. The conversion helper returns 1 when from equals to, and uses 1.609344 when the target is kilometres. Every one of these checks names the kilometre member of the enum. That member is now called Km in the shared data types, so all those comparisons stop compiling.

The fix for that part is mechanical. I compare against DistanceUnit.Km everywhere the old kilometre member appears: the abbreviated and non-abbreviated long-distance labels, the metre-versus-foot scaling, the short-distance labels, and the `to ==` check in the conversion helper. I don't want an alias or a local constant to smooth over the rename. Two names for one unit is exactly how a branch ends up checking the wrong one. The enum is the single source, so the call sites follow it. Every comparison in the distance formatter is `unit == Km ? metric : imperial`, so any non-Km value still falls to the imperial side. A rename keeps that fallback unchanged, and I'll check that the enum's other members haven't moved as well.

The second break is name lookup. The file is in namespace Map.Utils, and it reaches Map.Diagnostics.MapsEventSource in the exception handler and Map.Requests.SearchMarkerRequest in the attribution call. A partially qualified `Map.` is resolved from the inside out. It probably now finds something named Map that is not the root namespace. The feedback code coming in with this work brings new types and namespaces into scope, and that is the likely source, but I still need to pin down exactly which symbol is shadowing. Whatever it is, anchoring these references with `global::Map` makes them independent of that. Sibling utility code in the same namespace is getting the same treatment for its Map.Common.ResourceManager captions, so this stays consistent.

I considered adding using aliases at the top instead. That would leave two spellings of the same namespaces in the file, and it doesn't protect the next bare `Map.` reference anyone writes. Renaming whatever shadows the name is also an option, but it reaches outside this file and could collide with other work. Qualifying the two sites is the smallest change and reads plainly.

One thing to watch. The marker request is still constructed as `new Requests.SearchMarkerRequest(...)`, and only the declared type is anchored. That partial name resolves relative to Map.Utils, and the file also imports a global Requests namespace elsewhere. It needs a look to confirm it still binds to the same class, or it should be anchored too. Any other bare `Map.` reference elsewhere in the file also needs a look, since the compiler will surface them once these are fixed.

Tests should pin down that behaviour is unchanged after the rename. With the kilometre unit: a distance that rounds to exactly 1 uses the singular non-abbreviated label, other values use the plural, and 0.05 km comes out as 50 m. With miles: 0.01 mi comes out as 53 ft, and the abbreviated labels are the mile and foot strings. The conversion from miles to kilometres should use 1.609344, and converting a unit to itself should return 1. A simple compile plus a run of the attribution path is enough for the namespace qualification.